A tunnel client can send, receive, or send-receive on an SCP handle that another client opened. Only close is rejected today. Data operations should also be refused with error 266 when the caller does not own the handle, so one client cannot read from or write into another client's session.

In the tunnel service, ScpClose already rejects a handle that the calling client did not open and returns 266. ScpSend, ScpReceive and ScpSendReceive only check that the client is known, then go straight to the device. A second client that somehow learns the handle value can therefore push bytes into the owner's session or drain its replies. I'll add the same ownership test to each of the three operations, checking clientInfo.S7DosHandles for dllHandle right after the unknown-client branch. ScpSend returns 266, and the two receive variants set OperationResult to 266 and log a trace at error level. Reusing 266 keeps the behaviour consistent with close.

The test extends the existing ownership case. The non-owner's send, receive and send-receive must each yield 266. Interleaved with them, the owner's send of 6 must still round-trip intact. That proves the rejected calls neither consumed nor injected data.